Changing the PWM frequency on the Block023 project must leave the dependent timer values correct. Nothing checks today that PULSE_PERIOD, T13Period and T13Count are recomputed from a new PWMFrequencyVal. The wanted outcome is a test that pins these values, so a regression in this calculation cannot go unnoticed.

The test class already opens sample projects with Open and checks derived variables after PutVar, as the Block024 test that follows does. Block023 has no test yet for its PWM settings. Setting ControlAlgoZENNEDEX.PWMFrequencyVal should trigger recomputation of the dependent variables, and I want that pinned down. I add one test instead of changing the calculation code, because the need is a guard, not a fix.

The test sets the frequency to "20", asserts that the ValidationCode is OK, and then reads three values. PULSE_PERIOD should be 3300, which is a 66 MHz timer clock divided by 20 kHz. T13Period should be the hex string "0x0CE3", which is 3299, so it is probably the period minus one. T13Count should be 1199, which is 24 MHz times 50 µs minus 1. These expectations check both the types GetVar returns, integer or formatted string, and the minus-one edges, which are the places an off-by-one would show.